The generated report fills the LastName, FirstName and MiddleName fields with the insurer's name instead of the employee's. Each employee row needs to show that employee's own surname, first name and patronymic, so the report is correct.

The per-item field map currently provides RegNum, periodYear, SNILS and further fields derived from item and item.Staff, but no name fields. The comment I am adding notes that the insurer, an earlier source, uses the same property names. So LastName, FirstName and MiddleName probably get resolved from the insurer, and every employee row ends up carrying the company's name. Renaming the template fields is one option, but it would mean touching templates and every other place that relies on those names. Defining the three names in this map, taken from item.Staff, puts the employee's values ahead of the insurer's, assuming the lookup checks this map before the earlier source. That assumption still needs a look.

Staff can be null, the same case the SNILS entry guards against. So each getter uses a null-conditional and falls back to an empty string, which keeps the insurer's name from showing instead. A missing MiddleName also has to produce an empty string. A test should build an item whose Staff name differs from the insurer's and check that the rendered fields show the employee's name. It should also cover a null Staff and a null MiddleName.